Each test file in the suite starts the game in its own way. Some jump straight to the splash screen, others run the real first load, and they do different amounts of scene setup. That makes the files drift apart, and the menu tests no longer match what a real launch does. The version-display test checks a label put together by hand instead of the one the menu really shows, and nothing covers switching the game's language.

The menu tests should start, restart and inspect the game the same way the other test files do, and they should drive the real objects. There should also be coverage that a language change announces itself, switches the font, and falls back to English for unknown ids.

Right now MenuTests has its own `Fresh`, which points `Application.persistentDataPath` at a new temp folder and then calls `Launch`. `Launch` resets `EngineLoop`, creates the `Reachability` object, instantiates `AudioPool`, loads a `SplashState` directly and runs one second. The file also has its own reflection `Get` and `Set` helpers. The quickplay, play-flow and roadblock tests each have a different copy of this. They go through `FirstLoadState`, step up to 300 frames until the splash appears, and clear `PathMediator._allAnimals`. MenuTests skips all of that, so its "launch" is not the program's launch. The back-key test even has to call `EscapeCatcher.Spawn()` itself because its start-up never creates one.

I'm moving all of these files onto one shared helper. The other files are dropping their private setup in favour of the same calls. I'm keeping two steps separate: one gives a new data folder and one starts the program. A third step starts the program again on the same data. The music test needs exactly that split. It turns music off, closes the menu, restarts without a fresh folder, and checks that `AudioPool.Instance.MusicVolume` is 0 and the toggle is now on. The reflection accessor moves into the helper too. MenuTests no longer needs a setter, because the version test stops building its own display.

I prefer this to tidying up MenuTests' own `Launch`. A private copy would keep drifting, and going straight to `SplashState` is exactly what hid the missing escape catcher. With a real launch, the back-key test should just press back, and I expect the launch to bring up whatever handles Escape. That is worth confirming when I run it. A local `ShowMenu` covers the repeated "open the menu from `SplashControl`, run a second, find `MenuPopupControl`" pattern.

For the version display, I'll read `_versionDisplay` off the opened menu and then its `_displayText`. The test then checks "Version D1.0b1" on the real prefab's wiring, so a broken tag or text reference in the prefab would now fail. The hand-built label could not catch that.

The language test only needs a fresh data folder, not a launch. It creates a `Text` with `LocalizedFont` and steps once so the component initialises. It then subscribes to `LanguageGlobal.LanguageUpdatedEvent` and calls `Change(CHINESE_I)`. It checks that the event carried that id, that `GetCurrentId` agrees, and that the font is named "Regular". Calling `Change(42)` pins the fallback: an id outside the list becomes `ENGLISH_I`, both in the event and in the current id. The event is static, so I unsubscribe the listener at the end to avoid leaking into later tests. The test also leaves the language at English.

The files also lose their `using` lines, `System.IO`, `UnityEngine`, `Xunit` and the `Object` alias among them. `Object.FindObjectOfType`, `Toggle`, `Text` and `[Fact]` still have to resolve, so these probably need to become project-wide usings in the test project. I need to check that before building. The shared helper must still do what the old copies did: reset `EngineLoop`, clear `PathMediator._allAnimals`, and recreate `Reachability` and `AudioPool`. The quickplay and play-flow tests rely on that.